Several methods in the FIRPTA form overlay code use local names that say little or mislead. The calculation result is called `q`. The lowercased interest-type and property-use strings are `it` and `pu`. In the wrapped-text helper the per-line coordinates are `line1` and `line0`, although they are a line's top and bottom edges. Anyone who reads or reviews the box placement logic has to stop and work out what each name means. Rename these locals to descriptive names. The produced PDFs must not change in any way.

The overlay methods all follow the same pattern. Each builds a `PdfOverlayCanvas`, resolves the withholding agent, calls `FirptaCalculator.Calculate(m)` and places text and checkboxes at fixed point coordinates. The calculation result is held in `q`. Its `Rate`, `Withholding` and `AmountSubjectToWithholding` are read to decide which of the 10%, 15% or certificate lines to fill and what total to print. In the per-seller method, `q.Withholding` feeds `SellerWithholdingShare`. Nothing about `q` tells the reader it is the computed withholding, so I am renaming it `calc` in both methods where it appears.

In Part 4 the interest type and the property use are lowercased into `it` and `pu`, and then matched with `IndexOf` to pick checkboxes. `it` reads like the pronoun or "item", and `pu` is opaque. I'll call them `interest` and `use`. The matching logic itself has to stay exactly as it is. The comment already explains why the order matters: "real property holding" contains "real", so the `holding` exclusion on the first test sends it to the third box. Text that matches none of the three interest options checks nothing. For property use, anything that is not rental, commercial, personal or residence falls through to the third box. Renaming must not reorder or merge any of these conditions.

In the wrapping helper, `line1` is computed as `topPt + i * lineStepPt` and `line0` as the smaller of `bottomPt` and `line1 + lineStepPt`. They are passed as the top and bottom arguments to `TextBoxPt`. The digits suggest a pairing that does not exist, and the swapped order (1 before 0) is confusing. `lineTop` and `lineBottom` describe exactly what they are. The `Math.Min` clamp against `bottomPt` stays, so the last line still cannot extend past the box.

I considered going further. I could pull the repeated coordinate tuples into named constants, or replace the `IndexOf` chains with a lookup. Both would touch behavior-adjacent code and make review harder, while this request is purely about readability of local names. Keeping the change to renames means every coordinate, font size, format string and condition stays byte-for-byte the same. The rename is also local to each method, so nothing outside needs updating. `calc`, `interest`, `use`, `lineTop` and `lineBottom` need a check against any existing local or parameter in the same scope, and I'll confirm the project still compiles. `use` is not a C# keyword, so it is fine as an identifier.

One thing to be careful about is missing an occurrence. A leftover `q` or `it` would fail to compile rather than silently misbehave, which is reassuring. I'll still search each method afterward, including the certificate branch that fills both the checkbox and the amount on one line.

For verification, the strongest check is that the overlays render identically before and after. I'd use a few models covering these cases: a 10% rate without a certificate, a 15% rate without a certificate, an issued certificate, and some other rate where only the total prints. I'd also include interest strings such as "real property interest", "real property holding corporation interest", something with "associated", and something matching none. For property use I'd cover rental, residence, and an unrecognized value. A long description that wraps to the line limit would exercise the top and bottom clamp. Comparing the canvas output, or the placed text and coordinates, should show no differences.